The image-joining code misbehaves in several ways. ORB features are often paired badly, so good image pairs either fail to join or join at the wrong offset. When only a few matches survive, the join throws instead of completing. When the second image is wider or taller than the first shifted by the offset (for example, when it fully contains the first image), the canvas comes out too small and crops it. An unsupported strip direction crashes in the fallback. Some Mats and Bitmaps are never released. Joins should be reliable, and these edge cases should be handled cleanly without leaking memory.

Both matching paths compute ORB descriptors with `DetectAndCompute` and pass them to a `BFMatcher` built with `NormTypes.L2`. ORB descriptors are bit strings stored as bytes. Euclidean distance over the byte values does not reflect how many bits differ, so the ratio test in the knn matching keeps the wrong pairs and drops the right ones. The fix is to use `NormTypes.Hamming` in both places in this file. The sibling matcher needs the same change. I'm not considering a switch to a float descriptor such as SIFT. That would change feature detection for the whole pipeline, while picking the correct norm leaves everything else the same.

After filtering, the code calls `Cv2.FindHomography` with RANSAC. The result goes into `output` and is never used again: placement depends only on the mean shifts `modx` and `mody`. A homography needs at least four correspondences, and OpenCV throws if it gets fewer. So a pair that has two or three good matches fails, even though the mean shift is perfectly usable. I considered removing the call entirely, but it would take more checking to be sure nothing relies on it. Guarding it with `m_points1.Count() >= 4` keeps the current behaviour for normal inputs and lets sparse inputs fall through to the placement step.

Placement has a sizing gap. When `modx <= 0`, the canvas width becomes `videoWidth - modx` and the source is drawn at `-modx`, with the target at the origin. That assumes the target ends before the shifted source does. If the target is wider, for example when it contains the source 100 px in, the canvas is too narrow and the target gets clipped. Taking the maximum with `matTo.Width` fixes this, and the same reasoning applies vertically with `matTo.Height`. The positive-shift branches already grow the canvas when the target extends past the source, so they stay as they are.

In the strip matcher, any `directionRect` other than the handled cases leaves `matSrc` null. The catch then reports -1,-1 with `errorFlag` set. The fallback after it checks only `errorFlag`, so it hands a null strip to `MatchByAccordDotNet`, which will probably throw. That fallback also always clears `errorFlag`. Requiring `matSrc != null` as well skips the fallback when there are no strips, and the error probably stays reported. I'll update the comments to say this, rather than leaving the comment that claims `errorFlag` is always cleared.

On resources: `Cut` converts the whole bitmap to a Mat, takes a sub-Mat view of it, copies that view out with `ToBitmap`, and releases neither Mat. Wrapping both in `using` blocks is enough, because the returned Bitmap is an independent copy. In the Accord wrapper, the two Bitmaps handed to `VisualMath.Tools.MatchByAccordDotNet` are never disposed after the returned point is taken. They are probably converted locally in that method, but I still need to confirm they don't belong to the caller before disposing them there.

The sibling matcher, which works on full images, has the same bugs and gets the same fixes. It also needs guards for empty descriptors and empty delta arrays. Tests should pin down several cases: a pair that keeps fewer than four matches still joins; hand-built binary descriptors whose true partners differ by one bit, with false partners differing by more, pair correctly; when the second image contains the first, the result equals the second image; and a blank target still reports an error.